The request to the retencion-loteria2 facturas-dia endpoint builds its query string with the current thread culture. On machines with a non-invariant culture, the date or company code can be formatted unexpectedly and the server may reject or misread the request. The URL should be culture-independent.

Right now the client method interpolates codempresa, fecha and the escaped sucursal straight into the request path. The fecha uses an explicit yyyy-MM-dd format, but an interpolated string still formats through the current culture. In a custom format, '-' is a literal, but the calendar comes from the culture, so a culture with a non-Gregorian default calendar would probably produce a different year. codempresa is also formatted culturally, which matters if it is a numeric type. On Spanish-locale clients this can quietly send a different query than the API expects.

The smallest fix is to wrap the interpolation in FormattableString.Invariant so every placeholder is formatted with the invariant culture. The alternative is calling ToString with CultureInfo.InvariantCulture on each value. That covers fewer cases and is easier to forget later. Other methods in this client that build URLs the same way probably deserve the same treatment and still need a look. A test should run the call under a culture such as th-TH or ar-SA and assert the request URI has a Gregorian yyyy-MM-dd date.